In UserInfoViewModel, whatever the user types for user name or company name is discarded. Each time the property is read, it gives back the UserName or USERDOMAIN environment variable again. The fields should start from those environment values, and after that they should show what the user entered.

Right now the UserName and CompanyName getters reassign _userName and _companyName from Environment.GetEnvironmentVariable("UserName") and ("USERDOMAIN") on every read. The setters write the installer variables and raise PropertyChanged, but the next get overwrites the stored value, so a bound UI keeps showing the environment value. The existing test even asserts that, after setting "Grace" and "Navy", the properties still return "Ada" and "Works". That is the bug written down as expected behaviour.

I'll read the environment once, in the field initializers, and make both getters plain returns. I'm not putting the read in the constructor because the initializer keeps it next to the field. The getter comments need rewording to match. An unset variable still gives null at the start, same as before. The test should first check the starting values, "Ada" and "Works", presumably set up earlier in the test. After setting the properties it should check that they return "Grace" and "Navy", that the installer variables hold those values, and that the events fired in order.